The test classes for the cloud window and the library each carry their own identical private helper that runs window messages until a condition holds, capped at 20 seconds. Test code should share one copy, so fixes and timing changes apply everywhere.

Right now CloudTests and LibraryTests each define a private shared Pump(Done). It loops on Application.DoEvents with a 10 ms sleep until Done() returns true or 20 seconds pass, then calls DoEvents once more. The two bodies match, except that one writes Threading.Thread.Sleep and the other uses the shorter Thread.Sleep. That short form probably relies on an Imports in that file. I plan to move the helper into a single module, WindowMessages, with Pump as a public sub. Because VB modules are in scope without qualification, every existing Pump(...) call in both classes keeps compiling unchanged.

I prefer a module to a shared base class. The test classes don't need to inherit anything, and other test classes may want the helper later. The module version should spell out Threading.Thread.Sleep so it doesn't depend on any file's imports. I still need to check whether other test classes declare their own Pump. A local one would shadow the module's copy and hide the duplication. Behaviour, including the 20-second cap and the final DoEvents, is unchanged, so the existing tests passing is enough to confirm the move.